The log message after loading events catalogs reports a wrong duration whenever the load takes a second or longer, because it shows only the sub-second part of the elapsed time. The message should report the whole elapsed time in milliseconds, like the other load timings do.

Right now the events-catalog step takes the difference between DateTime.UtcNow and beforeDt after LoadEventCatalogsEvolutive runs, and it prints the Milliseconds property of that TimeSpan. That property is only the 0–999 component, so a load of 2.5 seconds prints 500 ms and a load of exactly 1 second prints 0 ms. The existing comment already says this, and it notes that the later methods use TotalMilliseconds. So the fix is to use TotalMilliseconds here as well.

TotalMilliseconds is a double, so concatenating it directly would print fractional digits. I'll cast it to long so the output stays a whole number of milliseconds. Casting truncates instead of rounding, which is fine for a log line. I'll also replace the comment so it explains the current behaviour instead of the bug. The message text around the number stays the same. Nothing else in the file needs to change. This only affects console output, so a test is hardly worth it. If one is written, it should check that a span over one second is logged as its full millisecond count.